In the wrapper methods AS_GetRecords and AS_DataRequest, the local arrays that hold the normalised parameters and data are named g_params and g_data. The g_ prefix reads like a global or field, yet these are plain locals that exist only for the length of one call. Anyone reading the retry paths could wrongly think the values persist between calls or are shared. I want the locals renamed to follow the naming used for local arrays in this class, with the comments updated to match. Behaviour must stay exactly the same.

Both methods wrap a call on com and build a local object array first. In AS_GetRecords, Params becomes that array if it is already an object[]. Otherwise it is wrapped as the single element of a new one-element array. The array goes to com.AS_GetRecords by ref, and Params is then reset to String.Empty. The call is repeated once after InicializaServer in both the CommunicationException and TimeoutException handlers. AS_DataRequest casts Data to object[] unless it is DBNull, in which case it uses a one-element array holding String.Empty. That array goes to com.AS_DataRequest, and the call is retried after a CommunicationException.

The problem is only the names. g_params and g_data look like globals, which is misleading in code that retries with "the same" array. A reader may think state carries over between invocations. It does not: each call declares the array fresh. I'll rename them pArrayParams and pArrayData. That fits a local-array convention and stays clearly separate from the parameters Params and Data. I thought about dropping the locals and passing the cast inline, but the ref argument in AS_GetRecords needs a variable, and the retry branches reuse it, so the local stays.

Every use has to change together. That means the declaration, both assignment branches, the first call, and each retry call. The comments that mention g_params change too: the one saying server-returned values are not copied back, and the one about retrying with the normalised array. The odd condition `Params is object[] && !(Params is DBNull)` and its comment stay as they are, because changing logic is out of scope here. The unchecked cast of Data to object[] in AS_DataRequest also stays as is. Because these are locals, nothing outside the methods can refer to them, though a quick search for the old names elsewhere in the project is still worth doing.

Tests should show that nothing changed. An object[] Params is passed through as-is. A scalar Params arrives as a one-element array. The caller's Params is String.Empty afterwards. A DBNull Data arrives as a one-element array holding String.Empty. On a CommunicationException, the retry receives the same array contents.